The initialization code of the product-import form, which loads the configured associations for currencies, stock handling, internal-tax types and weighable indicators, is hard to read. Its loop variables and locals have meaningless names such as str2 through str6, num5, num6, result and list, so a reader cannot tell which value is a configuration key, which is a parsed identifier, and which collection holds the associations to drop. The names should describe what each value is, in the same Spanish style the rest of the form uses. The behaviour of the form must not change at all.

The block walks four configuration dictionaries. The first is AsociacionImportacionProductosMonedas. For each key it parses the stored value into a short. If that value exceeds IntConstants.Get(143496), it stores a new Moneda under the upper-cased key in Monedas_asociadas. Otherwise the key goes into a side list. An exception while building the currency also sends the key to that list. After the loop, if the list's count exceeds IntConstants.Get(143500), those keys are removed from the configuration and GuardarConfiguracion is called. The next three loops cover stock handling, internal-tax type and weighable indicator. Each one parses the value and, only on success, writes it under the upper-cased key in its own target dictionary.

The logic is fine. The trouble is naming. str3, str2, str4, str5 and str6 are all the same kind of thing, a configuration key, yet each has a different numbered name. The parsed shorts are called result, num5 and num6, and the discard collection is just list. A reader has to trace every use to learn what each one holds. That is worse here because the comments already explain subtle points: removal is deferred because enumerating Keys forbids mutation, and a failed parse still reaches the threshold test with 0.

I plan a pure rename. Every loop variable becomes clave, because each foreach scope is separate and in each one it really is a key. The list becomes clavesDescartadas. The parsed values become manejo, tipoImpInterno and indicadorPesable, named after what they hold. identificadorMoneda already reads well, so it stays. Reusing clave in the second loop, the one over clavesDescartadas, is fine because its scope does not overlap the first loop. I considered bigger refactors that the repeated structure invites, such as pulling the three parse-and-store loops into a generic helper or merging the currency cleanup into one pass. I am leaving those out. They would tangle a readability change with a behavioural risk. The currency path also differs on purpose: it has a threshold, a catch that discards, and a save. A shared helper would have to hide those differences.

Edge cases I must not disturb: keys that differ only in case still collapse, last write wins. Stock, tax and weighable entries that fail to parse are still skipped and left in configuration. Currency entries at or below the threshold, or that throw, are still removed, and configuration is saved only when the discard count is above the constant. Upper-casing stays at the point of storage. The comments stay as they are, since they still describe the code accurately.

This fits a wider clean-up of generated-looking names in the GUI forms. The purchase-voucher import form gets the same treatment: clave for keys, and names like tipoDocum and idCondicion for parsed values. So the naming I pick here should match that convention. I should also search this file for any other reference to the old names outside the method, though as locals they should not escape it.

Tests should confirm that nothing changed. Given a configuration with a valid currency above the threshold, one at or below it, one unparsable value and one key that makes Moneda throw, only the first should appear in Monedas_asociadas under its upper-cased key. The other three should be removed from configuration, and the save should happen. A configuration with no discards should not trigger a save. For the other three dictionaries, unparsable values should be absent from the target maps but still present in configuration.